When the consistency check or the rollback repair on a tape drive hits an exception, the user learns nothing about it. The check's progress dialog closes, but the error that caused the fault is never shown. The repair is worse. If ltfsck, the cartridge reload, or the LTFS remount throws, the repair dialog may never close, and the error never reaches the log. Both flows should always finish cleanly. Whatever went wrong should be written to the main log, and a repair that blew up should be reported as failed, so users aren't left stuck or misled.

For the consistency check, the code starts `CheckConsistencyAsync` inside `Task.Run` and chains a `ContinueWith` that marshals to the UI thread, sets `checkDone` and hides the dialog. The continuation runs whether the task succeeded or faulted, so the dialog does close. But it discards its argument, so the exception is dropped and `checkResult` is just left null with no explanation. I can name the continuation's task parameter and, when `t.Exception` is set, append its base exception message to the log before hiding the dialog. Using `GetBaseException()` unwraps the `AggregateException`, which gives a readable line.

The repair path is the real problem. `repairTask` runs the rollback, stores `ltfsckExitCode`, reloads the tape with `RensaraTapediagLoadAsync`, remounts with `MountAsync`, and only after all of that enqueues the UI-thread callback that sets `repairDone` and hides `consistencyDialog`. If any of those awaits throws, that callback is never queued. `ShowAsync` then keeps waiting, unless the dialog has some other way out that still needs a look. Nobody observes `repairTask` either, so the exception disappears.

I'll wrap the body in try/finally and move the enqueue of `repairDone` and `Hide` into the finally. That keeps the existing ordering on the success path: the dialog still closes only after load and mount complete, so the success handling runs against a configured drive. On a fault the dialog now also closes.

After `ShowAsync` returns, I'll await `repairTask` inside a try/catch and log the message. The catch is needed because awaiting a faulted task rethrows, and this is UI code. A bare ContinueWith like the check path's could log the error, but awaiting here also means the code after the dialog never reads `ltfsckExitCode` while the task is still running. I'm choosing not to touch `ltfsckExitCode` in the catch. If the rollback itself threw, the value was never assigned and stays null. The existing comment says null already counts as not equal to 0, so the outcome reports as failed with no extra flag. If the rollback succeeded and only the reload or remount threw, the exit code keeps the rollback's real result and the error still goes to the log.

Edge cases: a cancellation token from `drive.NewCancellationToken()` can make the load throw `OperationCanceledException`. That is caught and logged like any other error, which fits. Awaiting the task after the dialog closes also means that if the user somehow dismisses the dialog early, the caller waits for the repair to finish instead of racing it. The other flows, like mount and the generic progress-dialog action, are being hardened the same way, so these two stay consistent with them.

A test should make the rollback, the load and the mount each throw in turn. In every case it should check that the dialog closes, that a "[REPAIR ERROR]" line is logged, and that a throwing rollback is reported as failed. For the check, a throwing `CheckConsistencyAsync` should produce a "[CHECK ERROR]" line, close the dialog, and leave `checkResult` null.